Several controls in the analysis window take their position, and sometimes their size, from constants meant for other things. The title font size sets the left offset of the remote graph panels and trace boxes. A "line size" constant sets the height of the trace line and the placement of welcome-screen buttons and labels. So if someone retunes the title font or a line-size setting, unrelated panels move or resize. Each control's geometry should depend only on its own layout values, so these settings can change without breaking the layout of the remote port traces and other panels.

Right now `PanelRemote0EachTimeLength`, `PictureRemote0GraphBoxPort0Trace` and `PictureRemote0GraphBoxPort1Trace` compute their X location as `FontSizeLabelAnalysisTitle * MagnifXAnalysisWindow`. The Y of the trace line drawn in those boxes is `LineSizePictureRemoteGraphBoxPortTrace * Remote0DispPortRect.SEY`. Every other coordinate in these blocks is already a plain number scaled by the magnification factors: 280, 40, 530, 200, 380, 90. Only these few borrow a named constant whose name says it is for something else.

That borrowing is the problem. `FontSizeLabelAnalysisTitle` is a font size. It is still used correctly for `LabelAnalysisTitle.Font`, and that use has to stay. But it is also reused as a horizontal pixel offset, so the two are coupled by accident. The same holds for `LineSizePictureRemoteGaphByPriority`. It appears as a location and a button height on the welcome panel and as the X of `TextBoxSpecificGALBEDORSetProduct`. `LineSizePictureRemoteGraphBoxPortTrace` likewise drives the trace-line height in every port's paint code. Probably someone noticed the numbers matched and reached for whichever name was nearby.

I will write the intended values as literals: 20 for the offsets, 45 for the trace-line Y, 70 for the welcome-panel and setting-panel values. Each keeps its existing magnification multiplier. These numbers should match what the borrowed constants evaluate to today, so at current settings nothing moves. I still need to confirm each constant's definition before relying on that. I considered adding new dedicated constants. Literals fit better here, because the surrounding code uses bare numbers for every other coordinate, and one-off names for single offsets add little. The 45 is probably meant as the vertical middle of the 90-unit trace box. Still, it is scaled by SEY, not `MagnifYAnalysisWindow`, so I keep that scaling exactly as it is and change only the base value.

Scope matters. This file covers ports 0 and 1, but ports 2, 3 and 4 build identical trace boxes and similar paint handlers elsewhere, and those need the same fix. Otherwise the ports diverge the moment the constants change. The GALBEDOR panel's title label and result label use the font-size constant as an X offset, and its product text box uses the priority line size as an X offset. The welcome panel uses the font-size constant as the title label's Y, and uses the priority line size for the work-select label and button heights. I will go through all of them. I must not touch the places where these constants are used for their real meaning, such as the actual font size of `LabelAnalysisTitle`. After the edits I will search for remaining references to `LineSizePictureRemoteGraphBoxPortTrace` and `LineSizePictureRemoteGaphByPriority`. Any left may be genuine uses, or may need the same treatment. If a constant ends up unused, I will check whether it can go.

There are a few edge cases. The `(int)` truncation happens after multiplying, and with the same numeric value the results are identical. In the drawing loops, the pen, SEX-based X computation and index decrement stay unchanged, and only the Y base changes.

A test should pin down two things. At the current magnification, each affected control's Location and Size, and the trace-line Y, should equal what they were before. More usefully, changing `FontSizeLabelAnalysisTitle` or either line-size constant should change only the things actually named for them, such as the title font, and no panel origin or button height. A layout check on ports 0–4 should confirm they all sit at the same offset and draw their line at the same height.